In the puzzle-room tests, the helper that builds a falling, clickable object decides its click handler by checking whether the object's name is "Key". Any other falling object silently gets no handler. Each test should state its own click handler explicitly. Separately, the test that runs room 39's code and then room 45's code in sequence should let the game settle between the two rooms so they do not interfere.

Right now `Falling` wires the click event through `name == "Key" ? "OnKeyClick" : ""`. That hard-codes one room's knowledge into a shared builder. The Key room gets `OnKeyClick` and the Cover object in the owl room gets nothing, but only because of the name check. Reusing the helper for another falling object would quietly drop its handler, and renaming "Key" would break that room. I considered keeping the ternary and adding more names to it, but that just grows the hidden coupling. Passing `onClick` as a parameter is simpler and makes each call site honest. The Key room passes "OnKeyClick", and the Cover call passes an empty string, so its behavior is unchanged. I still need to check whether anything else calls `Falling`; every caller needs the new argument.

In `Rooms39And45ButtonCodesAfterAStrayPress`, the two `Buttons` calls run back to back. Room 45's setup probably begins before room 39's stray-press handling or transitions have finished. Calling `Player.Run(1f)` between them advances the simulation for one second so that each room is checked from a clean state. The test should still require room 39 to reject its code (`false`) and room 45 to accept its code (`true`).